FTP client setup and the normalising of the stored transfer-method value are currently scattered across the view models, each calling its own local helpers. All of them should share one implementation so that connecting, testing and uploading over FTP behave the same everywhere.

Right now this view model reads Port, UseSsl and TransferMethod from the FTP config dictionary. It passes TransferMethod, defaulting to "Modern", through an unqualified NormalizeFtpMethod, then builds its client with an unqualified CreateFtpClient before calling AutoConnect. ServersViewModel does the same thing in several partial files: the connection test, per-source transfers, the FTP target upload and loading a server's settings. Those call sites probably depend on helpers reachable from their own class, so the normalisation and client construction could drift apart between screens.

I'm moving both into a static FtpConnectionHelper with NormalizeFtpMethod and CreateClient, and pointing every call site at it. A shared static class fits better than copying the helpers onto each view model, because this class isn't part of ServersViewModel. The old private copies still need a look so they can be deleted rather than left unused. The port and SSL parsing stays as it is. A test should check that CreateClient sets host, port, credentials, SSL and method as the old helper did, and that NormalizeFtpMethod handles unknown or empty values the same way as before.